The match-engine sample keeps the groups and pairs result tables in local variables that exist only to be printed. This adds clutter to an example meant to be read. The sample should print both tables straight from settings, with the same output and order as now.

Right now, after matchManager.FindMatches() returns, the sample reads settings.FinalScoresGroupsTable and settings.PairsScoresTable into the locals groups and pairs. Each local is used once, in a PrintTable call with a limit of 10. Neither is disposed, flagged for file deletion or touched again in the lines after, though I should check the rest of the method for other uses before dropping them. The existing comment already says these tables are read only after FindMatches has returned, and reading them inline inside the print calls keeps that true.

The fix is to pass the settings properties straight to PrintTable. Pairs still prints first, then groups, and the headings stay as they are. I am leaving the disposal and ToDeleteFilesAfterClosing handling below alone. A check should confirm the console output is unchanged, with both tables printed in the same order and the same 10-row limit.